The code that builds `EffectArgs` collections and dispatches messages is cluttered with redundant casts such as `(float)getID()`, `(float)1` and `(int)msg.sender`. They add noise, hide what each value actually is, and make every effect call site harder to read and edit. The wanted outcome is clean call sites with the same behaviour.

In the drag-effect setup, the `UnitItem` branch and the spell branch each cast several `EffectArgs` values to float before adding them: the entity ID for `attach_to_parent`, `spellModel.Radius`, and the literal flags for `reversed` and `update_pos`. Other call sites do the same for `mana`, `tag`, `radiusMax`, `(int)msg.sender` and `((Unit)owner).getID()`. The casts only exist because the collection initializer seemed to need an exact type. C# already converts an int argument implicitly to a float parameter, so the casts probably have no effect, and I'll drop them everywhere.

The risk is overload resolution. If `EffectArgs.Add` has an int overload, or takes object, an int would stay an int instead of becoming a float. Effects read from these args would then probably fail or act differently. I need to check `EffectArgs`'s Add signature before removing the casts. I also need to confirm `msg.sender` is an int and that `getID()` is reachable on `owner`'s declared type. A test should check that these effects still get float values for attach_to_parent, radius, reversed, update_pos, tag and mana.